Several game-mode checks compare the mode enum by casting it to a byte and testing against 0, on the assumption that Grand Prix is the first value. That is brittle and hard to read. The checks should name the intended mode directly, so reordering the enum cannot silently break Grand Prix behaviour.

In TrackCameraBehavior, once the race is over or the earliest finish time reaches 0.1, every racer's place is copied into lastRacePosition. Player 1's place is also stored in grandPrixResults for the current race, but only when (byte)GameController.GameMode == 0. That test is correct only while GrandPrix stays the first member of GameModes. The cast hides which mode is meant, and it keeps compiling if the enum is reordered. I'll compare against GameController.GameModes.GrandPrix directly and drop "(mode 0)" from the comment.

The same byte-cast pattern shows up in GUIController for GameMode and CourseSelectMode, plus a bare GUIMode == 0 check. Those should be switched to named members too, so the codebase stays consistent. Behaviour should not change as long as GrandPrix, Choose and Nothing are still the zero values. A test could set GameMode to GrandPrix and check that grandPrixResults[currentRaceNumber - 1] gets player 1's place, then use another mode and check it stays untouched.